Our code reaches managers through the generic wrapper, as in Singleton<GUIController>.Instance and Singleton<DataManager>.Instance. This is verbose and ties every caller to the wrapper. In the inventory code (opening the inventory screen, saving bag and equipment changes, saving durability) and across the screens, I want each manager reached by its own name with .Instance. Behaviour must not change, and each call must still get the same shared object.

In this file, OpenInventory finds the PlayerInventoryScreen through Singleton<GUIController>.Instance, sets this as its GUI listener, initialises it with Bag, Equipment and the player parameters, and pushes it. The bag and equipment change handlers and the durability handler each check isLoading. When it is false, they call UpdatePlayerInventory, UpdatePlayerEquipment or UpdateEquipmentDurability on Singleton<DataManager>.Instance. Other screens follow the same pattern for GUIController, DataManager, LevelManager, GameManager and LocalizationService. Some call sites already use the direct form, for example MIBEVO_Show.Instance.ShowNow().

My plan is a plain rename at each call site to GUIController.Instance, DataManager.Instance and so on. The logic around the calls stays as it is, including the isLoading guards and the order of SetGuiListener, Init and PushScreen. I prefer this to using-aliases or passing manager references through constructors, because those would change far more code for a style fix. Before I switch, I still need to check that every manager class exposes a static Instance. This could be declared on the class or inherited from a generic base. I also need to check that it returns the same object, with the same lazy creation or lookup, that the wrapper returns today. Otherwise code such as FoundScreen could end up talking to a different object or to none.

The other managers used by the screens need the same treatment, so the wrapper stops appearing at call sites. A test should check three things. Opening the inventory pushes an initialised PlayerInventoryScreen. Inventory, equipment and durability changes are saved when isLoading is false. Nothing is written while isLoading is true.